When binding a parameter row for batch execution, a row too large for an empty request buffer is not reported. Instead of failing, the code goes on to flush a batch holding none of its rows. It should fail at once with a clear error that the values do not fit into the request buffer.

BindParameters builds rows into a batch. When no batch is open, it acquires a request buffer from the session, creates a PacketBuilder and adds the statement id part and the parameter part. If the row fits, it sets the values, writes the body and returns. If not, it falls through to ExecuteResultSet, which probably flushes the batch so far and then retries the row in a fresh buffer. That works when earlier rows fill the buffer. But if the buffer was acquired in this same call, flushing sends a batch with none of the caller's rows. A retry would hit the same limit, so it likely loops or fails in a confusing way further on.

I'll track whether this call opened the batch with a local flag set right after AcquireBuffer. I'll then throw InvalidOperationException before ExecuteResultSet when it is set. I use the flag rather than checking the state of the builder or part, because that state says less about intent. The normal path, where a full batch is flushed, stays as it is. A test should bind a first row larger than the buffer and expect the exception with nothing sent. A second test should check that rows which overflow a partly filled buffer still flush and carry on.